The item buttons on a unit's card go stale. When a consumable is used up or an item is stolen outside the unit's own power use, the old item still shows. Clearing the card to no unit should also leave the buttons empty without errors.

Right now the button refreshes its visuals only when `parent.u` differs from `prevUnit` or while the unit has a non-null `usingPower`. Item changes that happen at any other time, such as a theft by another unit, never reach the button. `UpdateVisuals` also reads fields like `parent.u.currentWeapon` with no null check. So a change to a null unit would probably throw instead of clearing `be`. I could try to hook every place that changes items, but those paths are scattered across other code. Refreshing every frame whenever a unit is shown is simpler and catches all of them. The cost is small because it only reassigns `be` and visuals.

I assign `prevUnit = parent.u` inside the refresh branch so the unit-change check compares against what was last drawn. In `UpdateVisuals` I set `be` to null when there is no unit, ahead of the per-type switch. Tests should check three things. A consumable used up outside a power updates the button. A stolen item disappears. Setting the card's unit to null empties the buttons without an exception.